On this menu screen the wrong option is enlarged: "Play Now!" should stand out at 2.5 scale and spacing, but another entry gets the emphasis instead. The screen should also build cleanly against the engine namespaces the project now uses.

The constructor sets Scale and Spacing of 2.5 on mOptionTexts[0] after Init(0). Its comment says the aim is to make "Play Now!" larger than the other options. Index 0 is probably the first entry in the menu's options array, and "Play Now!" is probably the third. That would enlarge the wrong label. I still need to check the option order, but I expect the right index to be 2. I'll keep the comment, since it already describes the intended result. Another approach would be to look the text up by its string. That would be fragile if the label wording changes, and the other menus index by position, so I'll stay with a fixed index.

The file also imports namespaces such as FlatRedBallMdx, FlatRedBall.Graphics.Model, TileCollisions and FlatRedBall.Screens. They are probably no longer available, or no longer needed, now that the project has its own Cubism.Screens.Screen base class. The FlatRedBall.Screens import in particular could make the name Screen ambiguous, so I'll drop those imports here and in the sibling screens. A test built on the new game harness should open this menu and assert that only mOptionTexts[2] has Scale and Spacing of 2.5, while every other option keeps its default.